Saving a video to the device library has a bad failure mode. If opening or reading the video file throws, or the media service throws while saving, the exception escapes the save routine. The user gets no explanation, and the save command stays disabled because the line that re-enables navigation is never reached. The user then has to leave the screen or restart to try again. Failures during the save should be reported to the user in a dialog, and the save command should become usable again afterwards.

Right now the save path builds a sanitized filename and opens `_videoUrl` with `File.Open`. It reads the whole stream into a byte array and passes it to `_mediaService.SaveMedia`. A non-empty response is shown through `UserDialogs.Instance.AlertAsync`, and an empty one produces a toast with `AppMessages.VideoSavedToLibrary`. Nothing around this catches exceptions. The existing comment says as much: `CanNavigate = true` at the end runs only if nothing above throws, otherwise the command stays disabled. A missing or locked file, an IO error during `ToByteArray`, or an exception from the platform media service leaves the UI stuck with no feedback.

I'll wrap the file open, the save and the result handling in a try/catch that shows `ex.Message` in the same alert style, using `AppResources.StringInfo` and `StringOK`. That lets execution continue to `CanNavigate = true`. I prefer this to a finally block that only resets `CanNavigate`. A finally would unblock the command but still throw the exception past the user with no message. Catching inside the permission-granted branch also leaves the permission-denied path, which opens app settings, as it is. The `using` stays inside the try, so the stream is still disposed before the catch runs. I'll reword the trailing comment, because after this change only an exception that escapes the new handler can stop `CanNavigate` from being reset. The permission check and the filename building still sit outside the try.

One edge case: the alert in the catch could itself throw, and then the command would stay disabled again. I accept that risk. A test should make `SaveMedia` throw, or point `_videoUrl` at a missing file, and check two things: that an alert shows the exception message, and that `CanNavigate` ends up true. The existing success and non-empty-response paths should behave as before.